Connections attached to an instrument group cannot use notifications. GetNotifications, AddNotification, RemoveNotification and ClearNotifications work when a connection is attached to a single instrument or to nothing (the portal). A group connection is not handled by any of them. Group-attached clients should see the group's shared notification list and be able to change it, in the same way instrument-attached clients do with their instrument's list. This keeps the client experience consistent whatever the connection is attached to.

Today each notification entry point checks the connection ID in a fixed order. First it looks in the instrument connections and locks the instrument for the call. If that fails, it falls back to m_portalConnections, which is served without a lock. A connection attached to a group is in m_instrumentGroupConnections, so it matches neither map. Its calls fall through to whatever default each method has, and it never reaches the group's list. I add a branch for m_instrumentGroupConnections to all four methods, placed between the instrument check and the portal check. Each branch locks the InstrumentGroup and calls its GetNotifications, AddNotification, RemoveNotification or ClearNotifications. Locking the group object mirrors how instruments are guarded, so anything else that touches group state under that lock stays consistent. I still need to confirm that InstrumentGroup exposes those four methods with matching signatures. The controlling-client rule for changes also needs checking: with instruments it looks like only the master may add, and a non-master's clear leaves the list alone, and the group methods should probably enforce the same.

Related work: Detach now goes through AddPortalClient, so a connection that leaves a group or instrument gets portal notification events wired up again. Tests should pin down the following. Two connections attached to one group share a list. An add from the master reaches the other connection through NotificationAdded. A refused or no-op change from a non-master leaves the list as it was. After detaching, a connection uses its own portal list again.